Running CALTELIO in EGASP mode with a report file fails while it writes the data check report. The report code reads the EGASP table's columns as text, and numeric columns such as the patient age break that. The only end-to-end coverage uses CALTELIO_NO_REPORT, so this path is never exercised. Users need the full CALTELIO run to append the isolate to their template and produce the report.

The data check code walks every record and takes `record[columnName].NullSafeString()` as the value to validate. In the EGASP table some columns, the age for example, are numeric rather than string-typed. The `NullSafeString` helper probably assumes a string or null and breaks on a boxed number. Using `System.Convert.ToString` with `CultureInfo.InvariantCulture` handles strings, numbers and DBNull alike. It also gives a culture-independent textual form, so the `fails` predicates see the same text on any machine and don't depend on locale decimal separators. I'm leaving the patient ID column on `NullSafeString`, since it is textual. Whether other report checks read typed columns the same way still needs a look.

The existing test ran CALTELIO_NO_REPORT, which is exactly why this gap went unnoticed. I'll switch it to plain CALTELIO and rename it to say it also writes the report. It should still check the appended row in the "Data Entry" sheet of the template. It should still assert that the exit code is zero and should now also assert that report.xlsx exists. That pins down that the report step runs on an isolate carrying a numeric age.